Saving a slip starts a background upload of every stock row and goods-change record still marked 未上传. If anything in that upload throws, the whole application closes and the user loses whatever they were doing. A blank or fractional amount in one row, a bad date, or a failing web or database call is enough. A background sync problem should never end the program. The upload should simply fail quietly for that attempt. Rows that were not flagged as uploaded should stay 未上传 so the next save sends them again.

Right now the save path hands the upload to `ThreadPool.QueueUserWorkItem`. The delegate reads all 未上传 rows from `dalcancel.GetListByView`. It builds `GoodStock` objects with `int.Parse` and `decimal.Parse` and sends them through `Shangchuankucun`. If that call succeeds and the list is non-empty, it flags the rows through `Updatyishangchuan`. Then it does the same for `GoodsChange` records, using `int.Parse` and `DateTime.Parse`, a per-row lookup for name and sort, and `Shangchuanchange`. The try/catch around this code only covers queuing the work item. The body itself runs later on a pool thread with nothing around it.

That is the cause. An exception on a pool thread that nobody catches ends the process. The strict parses are the likeliest trigger, because one blank or fractional `GoodsAmount` is enough. A thrown web-service or DAL call does the same. The existing comment already warns about this.

My fix is to wrap the whole delegate body in a single try/catch that swallows the exception. I considered switching the parses to `TryParse`, but defaulting a bad amount or price to zero would upload wrong stock figures. Skipping a bad row silently would change which goods get sent. A handler on `AppDomain.UnhandledException` cannot stop the process from terminating, so it does not help. Catching the exception keeps the current contract intact. Rows are flagged only after a successful call, and anything not flagged stays 未上传 and is retried on the next save. The catch block needs no recovery logic; a comment stating that retry contract is enough.

One try block has a known consequence. If the stock part throws, the change-record upload is also skipped for that attempt. Those records keep their 未上传 state, so the next save picks them up. If the stock upload and flagging succeed and the change part throws, the stock rows are already marked and only the change records wait for later. A throw inside `Updatyishangchuan` after a successful upload leaves rows unflagged, so they go out again next time. Whether the server tolerates receiving the same rows twice probably needs a look. A row that can never parse will also fail every later save and block everything queued behind it. That is worth noting for follow-up rather than handling here. The `msg` out value from both upload calls stays unused, as it is now, and nothing is shown to the user.

Nothing else needs to change. `wanghelper` and `dalcancel` are captured the same way, the queuing code around the delegate stays as it is, and the comment above the call gets reworded to say the work item now catches its own exceptions.

A test should seed a stock row with a blank `GoodsAmount`, trigger a save, and check two things: the process keeps running and the row is still 未上传. A second test makes `Shangchuankucun` or `Shangchuanchange` throw and checks the same. A third uses clean data and confirms that both stock rows and change records still get flagged as uploaded after a successful call.